The Att14b (Izjava I / Izjava II) validation for DDD V007 refers to acquisition-type and Statement II values by names that do not match the agreed vocabulary. Other versions use yet different names for the same choices, so it is hard to tell which branch means "no sub-statement chosen", "acquired through death", "no registration" or "registration". I want V007's checks to use the shared meanings: None, Death, No and Yes. The validator should keep the same rules: the required sub-statement, the date-of-death requirements, the table fill-state rules, and the caps on taken-over reliefs.

Right now the V007 validator compares `StatementI.TypeOfAcquiring` against `NotSelected` and `Inheritance`. It compares `StatementII` against `NotRegistration` and `Registration`. These choose between four behaviours. The "Znotraj Izjave I. je obvezna označitev ene od podizjav." error fires when no sub-statement is marked. The `DateOfDeath` checks run only for the death case. In the "no registration" branch, Table I must be empty and Table II fully filled. In the "registration" branch, both tables must be filled, and Table I E20 is capped by `Att08a.E40Sum` and the other source totals. The logic is sound, but the enum member names are V007-specific. The same checks in V006, V008 and V010 use other names again (Undefined, Empty, Notification/Filled, None/Registration, A/B, InheritorBecauseOfDeath, DisregardedEntity).

The cause is that the Att14b enums are being settled on one set of members: None, Death, No and Yes. V007's identifiers probably no longer resolve against that definition. Even where they do, the same concept is named differently in each version, which invites mistakes like V010's "DisregardedEntity" guarding a death-date check. I could keep per-version aliases in the enum so each validator stays untouched. That only preserves the confusion, so I'll point every comparison at the shared members instead. The mapping is NotSelected→None, Inheritance→Death, NotRegistration→No, and Registration→Yes.

The bodies of the branches don't change. The messages, the `WarningForBackEndAndErrorForOther` severity, the `TableIEmpty`/`TableIFilled`/`TableIIFilled` helpers and the E20 comparison against `Att08a.E40Sum` all stay as they are. One thing to keep straight is that Statement II has two separate "registration" checks: the fill-state branch and the later relief-cap block. Both must move to Yes, or the caps would silently stop applying. Deserialisation from XML and any mapping that produces these enum values still need a look to confirm they yield None/Death/No/Yes for the same inputs.

The tests should pin down the following for V007:
- None triggers the sub-statement error.
- Death without `DateOfDeath` triggers the date error.
- No with a non-empty Table I, or an incomplete Table II, produces the fill-state error.
- Yes with any null field in either table produces the fill-state error.
- Yes with Table I E20 greater than `Att08a.E40Sum` is flagged, while an equal amount passes.